The licensing view models decide which window each of their dialogs opens in. Every call that shows a progress, warning, offline-information or other licensing dialog names a concrete window class, so the view models depend on the WPF windows namespace. That makes them hard to test without WPF and spreads view knowledge through logic code. Callers should be able to hand the dialog displayer just a view model and get the matching window. A view model asking to close should also close its window with the right result.

Right now this view model opens its dialogs with DialogDisplayer.ShowDialog<TWnd>: WndProgress for the activation progress, WndWarningNoRemainingActivations and WndWarningOneRemainingActivation for the activation-count warnings, and WndOfflineWebsiteLicenseInfo for the offline short code. Those type arguments are the only reason the file imports the Windows namespace. LicInfoWindowVM, RegisterLicenseVM and StartupActivationVM follow the same pattern. So the choice of window lives in the caller, and every view model is tied to a WPF type it never otherwise uses.

I will move that choice into DialogDisplayer. It gets a non-generic ShowDialog(object) that looks up the window type from the view model's runtime type. The table is built inside a method instead of a static field, so loading DialogDisplayer still pulls in no WPF types. The generic overload stays, and both share one Show helper. That helper also hooks RequestClose on DialogVMBase and ProgressVM to set the window's DialogResult, so a view model's close request returns a real result. I am keeping the "== true || Progress.IsSucceeded" fallback in Activate, and the same fallbacks in the other callers, since I have not confirmed every window honours the result. The alternative, a registry that each window or view model registers itself with, would need start-up wiring, and a fixed map of eleven entries is easier to read.

The lookup matches exact types only. A subclass, or a view model with no entry, throws KeyNotFoundException instead of opening something wrong, so every view model shown this way must be in the table. Once these calls change, the Windows using can go from this file and the other view models. Tests should check that every view model type passed to ShowDialog has an entry, that the generic overload still works, and that a RequestClose from a DialogVMBase or ProgressVM sets the DialogResult that ShowDialog returns.